The level randomizer misbehaves in several ways. Pressing check does nothing visible. Switches whose input is not yet known are dropped instead of being resolved later. Any wire that is not a switch's first output is treated as its second. The input search stops after a few rolls even when that is not warranted. Solutions and generated levels should come out correct.

`check()` calls `checkForSolution()` as a plain method. That routine is probably a coroutine, so the call never runs its body; it has to go through `StartCoroutine`. In the wire-table pass, the first switch in `switchesWithoutStart` is removed and the loop breaks whether or not its input was known. A switch fed by a wire that is not yet in the table never gets its outputs set. I will move the remove-and-break inside the branch where the input is known, so an unknown switch waits for a later pass. I still need to check that the outer loop cannot spin forever when some switch's input never becomes known.

In solution generation, the final `else` treats every wire that is not Output1 as Output2. That probably includes the switch's input wire. I will require that `getValueForSwitch(gate, "Output2")` matches `currentWire`. The give-up after `iter > 6` will apply only when `instantWin` is set, so in other cases the rolling continues. Tests should cover a check that actually evaluates, a switch chain listed out of order, and a wire reaching a switch through its input.